When a request to the MOC is sent just as the previous request is answered, it sometimes gets no reply at all. The background worker seems to be exiting at that moment and nothing picks the new request up. Every queued request must be answered.

Right now the enqueue path starts a new worker only when m_MyThread is null or no longer IsAlive. The worker's loop takes the queue lock, finds the queue empty, sets bAbortExecution and then leaves. Between that decision and the thread actually ending, IsAlive is still true. A request queued in that gap sees a "live" worker, so no new thread starts, and the exiting worker never makes another pass. The request stays stranded. Checking IsAlive cannot close this gap, and always starting a thread would risk two workers draining the queue at once. So the worker should clear m_MyThread when it finds the queue empty, inside the same lock where it decides to stop. The start check should also run under m_arrayRequestOperationsLock, so that "worker exiting" and "start a new one" cannot interleave.

The invitation list is also touched from timers, window notifications and new chats on different threads. It needs locking around every add, find, remove and close pass.

The test should repeat the tight case many times. It sends a request as soon as the previous reply arrives, so each send lands while the last worker is ending. It should then require every reply to arrive within a bounded wait.